Level control tests cannot be written against the test level builder as it stands. The fella's strain sound object is created under a name the game does not look up, so strain audio cannot be checked. Tests also have no way to put level-specific objects into a built level. Control tests for keys, mouse and gamepad need both.

The test helper builds the fella with four child objects under "Audio", each with an AudioSource: "Wind", "Oww", "Aaaaa" and "Strain". The new control test finds the strain source with GameObject.Find("Audio_strain") and checks that it is disabled once a NoStrainPlz is present. So the helper has to create that child as "Audio_strain". Renaming it keeps its position as the fourth child, and Audio_Oww still picks up child index 1, so that wiring is unaffected. Whether anything else looks the object up as "Strain" still needs a check.

Some tests need more objects than the common set, and that set depends on the level. Rather than making the builder know every level, I'll expose a static Action<int> hook named Extra. The builder calls it at the end, passing the active scene's buildIndex. Because it is static, it would leak from one test into the next, so the GameTest setup resets Extra to null for each test. The null-conditional call leaves levels without a hook unchanged.